The new-schedule window for account and password expiration alerts does nothing useful. It opens empty. Its buttons and links have no effect. OK accepts anything and saves nothing. The refresh and last-summary links show the loading picture and leave it spinning. Administrators cannot set up alerts from it.

The window should:
- open with the saved schedule for the current scope, or sensible defaults;
- list the OUs for the scope and check the run-as account against the directory;
- refuse input that is incomplete or has a bad address;
- save and arm the schedule;
- show when it runs next, when it last ran, and the service state.

Today FormNewSchedule only runs InitializeComponent. Nearly every handler has an empty body. UIValidation and UICredentialValidation always return true, and GetAlertMgmtFromUI returns null, so anything that used its result would fail. The two loading links set picLoading visible and never hide it again. Nothing ever reads or writes a schedule, so the window is a shell and the defect is simply missing behaviour.

I start from load. The form takes its scope from CurrentSettings._currentScope, and an empty string means the current domain. InitializeToUI, called from the constructor, asks ExpireAlertTriggerUtil.LoadConfiguredAlertSchedule for that scope. An empty result means nothing is saved yet, so I build a fresh AccPwdAlertInfo and give both alerts defaults of seven days, with subjects and macro-bearing contents. A saved schedule is parsed with ConvertStringToInstance instead. SetToUI and GetAlertMgmtFromUI become exact mirrors over the same controls, which lets btnReset round-trip through them and only replace the two alert definitions. The attribute list on the left is whatever of mail, userPrincipalName, otherMailbox and proxyAddresses is not already chosen.

For validation I return one message in lblSummary rather than several dialogs, and I check in this order:
- at least one alert type is chosen;
- the scope text is not empty;
- every address is valid once the admin mail field is split on semicolons and commas and trimmed.

Utility.ValidateEmailAddress is what checks each address; I should confirm it exists with that behaviour.

For credentials I want one helper that both the synchronous OK path and bgwCheck can call, so CheckCredentials is static and returns an error string or null. An empty user name means the service runs as the program's own identity, so there is nothing to bind and it returns null. Otherwise it opens a DirectoryEntry with the given account and touches NativeObject to force a bind. The target is the connected DC and scope when CurrentSettings.currentScopeMgmt is set, else the current domain. btnScope uses the same choice of root to search for organizationalUnit objects. Its failure goes to lblSummary rather than throwing.

On OK I call ExpireAlertTriggerUtil.SaveAndStartAlertSchedule only after both checks pass, and I set DialogResult.OK only if it reports success. ScheduleStatus relies on ExpireAlertTriggerUtil.GetNextRun and ServiceHelpUtil.GetServiceState, and hides the last-run part when LastRun is DateTime.MinValue. Those helpers, and ServiceHelpUtil.GetScheduleAlertFolder used for the Log.html link, still need a look to be sure they behave as I assume. Other edge cases:
- The background check returns early if bgwCheck is already busy.
- A missing log shows "The schedule has not run yet."
- Both loading links now hide picLoading when done.

Elsewhere, the designer partial needs the controls I refer to. FormBase needs DrawLine and PerformanceMeterInvoker, which the paint handlers probably call. GetNextRun must return today's send time when it is still ahead and tomorrow's otherwise.

Tests should pin down three things:
- A form filled in with a password alert and two admin addresses ends with DialogResult.OK. The saved schedule read back for the empty scope has only the password alert, both addresses in order, and the expected next run.
- GetNextRun gives tomorrow midnight for a 0:00 send time, and today 23:59 for a 23:59 send time unless that minute has already passed.
- When currentScopeMgmt points at an unreachable DC, OK leaves the credential label not reading "Credentials verified.", does not return OK, and leaves nothing saved.